The game player's scene setup builds a CubeToParticles object and a LineAdder by hand, and it also overwrites their serialized arrays (`randomSeeds` and `preload`) with empty ones. That hand-written wiring is noisy and overrides values the components may already initialize themselves. The setup should create these objects the simple way and leave the components' own defaults alone.

Right now the setup creates the CubeToParticles object by chaining AddComponent calls: first a ParticleSystem, then CubeToParticles on that object. It then assigns an empty `CubeToParticles.RandomSeed[0]` to `randomSeeds`. Later it sets `adder.preload = new TripleSideComponent[0]` before reflectively invoking `buildPreload`. These empty-array assignments probably served as null guards. If the fields now have their own initializers, the assignments are redundant, and they would also clobber any non-empty defaults. I still need to confirm that both `randomSeeds` and `preload` are initialized non-null in their classes. If either is not, dropping the assignment risks a NullReferenceException in `buildPreload` or in CubeToParticles' startup.

For the particles object, the GameObject constructor that takes component types is the tidy form. It adds the ParticleSystem before CubeToParticles, which keeps the current order in case CubeToParticles reads its ParticleSystem when it wakes. I'm leaving the PartTrail setup as it is, since its UnityEvent assignment is a separate concern. A test should check that the scene builds without exceptions, that `buildPreload` runs cleanly with the default `preload`, and that CubeToParticles finds its ParticleSystem.